Tests and demos find the listener a bound C# event passes to Java by reflecting over private generated fields like weak_implementor_AddStreamCompleteListener. That breaks quietly if the field name, its declaring type or its lifetime changes. Look the listener up by what was actually handed to Java instead.

Today HandedListener takes the stream as a plain object and looks up the private weak_implementor_AddStreamCompleteListener field on its runtime type. It reads the WeakReference's Target. It never checks whether the field exists, so a missing field throws a NullReferenceException instead of returning null. The other helpers share the same weakness: one takes the full field name, and another walks base types to find the field and builds the field name from a setter name. All of them depend on how the binding generator names and stores its implementor. What the tests really care about is which object went to Java through a given method, so I'll ask the host for the argument passed to addStreamCompleteListener on that stream instead. I'll also narrow the parameter to IJavaObject.

This changes what happens after removal. Reading the weak field gave null once the handler was removed, but the record of what was handed to addStreamCompleteListener probably survives the removal. So the stream test should no longer expect null. It should assert that the listener handed to addStreamCompleteListener is the same object handed to removeStreamCompleteListener, which is a stronger check of the add/remove pairing. The other callers that use the field name also need to move to the host lookup.